Two optional boolean parameters in the application layer have names that do not match what they control. On the event-subscription helper, the flag really decides whether past events are loaded when a handler subscribes, yet it is named after "peeks". On the media service's cached-file deletion, the flag really decides whether the thumbnail survives, yet it talks about "recycled" files. Callers passing these by name get the wrong idea of what they are asking for. Rename both so each name states its effect, with no change in behaviour.

The base subscription helper has a `Subscribe<T>(handler, bool subscribeToPeeks = true)` method. It passes the flag straight to the underlying event-handler registration. That registration probably uses it to decide whether already-published events are replayed to the new handler. The media service's `DeleteCachedMediaFile(int sharedMediaId, bool keepRecycled = true)` looks up the shared media and calls its overload with `!keepRecycled`. The inner flag probably decides whether the thumbnail is deleted along with the full file; I should confirm that in the overload before I settle the new name. The current names describe neither effect. That matters most at call sites using named arguments, such as the one-minute scheduler subscription passing `false` and the delete-message paths passing `true`.

I'm renaming the parameters instead of adding new overloads or wrapper methods. This is purely about naming, and a second entry point would leave the misleading name in use. The defaults and the negation stay exactly as they are, so positional callers need no change. The catch is that C# named arguments bind to the parameter name. Every caller that writes `subscribeToPeeks:` or `keepRecycled:` will stop compiling until it is updated. In this file that means the `SystemSchedulerOneMinuteFired` subscription and both places that delete a recycled media message's cached file. Other handlers and services still need a search for those named arguments.

Since behaviour must not change, tests should pin down two things. The scheduler handler must still subscribe without replay. A deleted media message that can be recycled must still have its cached file removed while its thumbnail is kept.